The device table's custom cell painting leaks GDI+ objects. Every time a cell is painted, new brushes and pens are created and never released. A bold font is also created for the row-number column and then dropped without being disposed. A grid repaints constantly while scrolling, selecting and updating progress, so these handles pile up until the finalizer gets to them. In a long session that can push the process toward the GDI handle limit and cause drawing failures. Painting should look exactly the same as it does now, but each paint should release every drawing object it creates.

The device grid's paint handlers allocate GDI+ objects inline and never dispose them. The background fill builds a SolidBrush from devtable.RowTemplate.DefaultCellStyle.BackColor. The progress-bar cell is the worst case. It creates a grid Pen, an anonymous SolidBrush for the back fill, three named brushes (BackL, FrontL and textL), and another anonymous Pen(Color.Black) just for the frame. All of that happens on every paint of every such cell, so each repaint leaves handles for the finalizer.

Most of these objects live only for the length of the handler, so a using declaration is the clean fix: disposal happens at the end of the method. The objects passed straight into a single FillRectangle or DrawRectangle call are different. There I'd rather use a short using statement around that one call than introduce a named local that lingers for the rest of the method. I'm not caching the brushes and pens as fields. The colours come from the grid's styles and the selection state on each call, so a cache would add invalidation work for little gain.

The row-number font needs care. The variable starts out as devtable.DefaultCellStyle.Font and is only replaced by new Font(font, FontStyle.Bold) under some condition. Disposing it unconditionally would destroy the grid's own style font. So after MakeString I'll dispose it only when it is not the default font. That reference comparison works because the non-bold path keeps the very same instance. I should check that MakeString doesn't hold on to the font past the call; it probably just draws with it.

The other custom-painted grid has the same allocations in its paint helpers (pens, back-fill brushes, an italic font, a white highlight pen), and the open-file menu handler leaves an OpenFileDialog undisposed. I'll handle those the same way so the pattern stays consistent. For testing, the main thing to pin down is that rendering is unchanged: row numbers still appear bold where they did, the progress bar fill and percentage text look the same, and the grid lines are still drawn. Beyond that, I'd watch the process's GDI object count while scrolling and updating progress for a while; it should stay flat instead of climbing.